The label-drawing code across the GUI picture generators still switches on the old lowercase or short PictureLabelInfo.LabelAlignment names (center, right, left, Center, Right, Left). The enum now uses TopLeft, TopCenter and TopRight, so these switches need to use the new names. Label placement should stay exactly as it is today.

In this file the switch on item.TextAlign measures the text with MeasureString. It then treats item.Left as the anchor: center subtracts half the measured width, right subtracts the full width, and anything else starts at Left. The LabelAlignment members now appear to be TopLeft, TopCenter and TopRight, so the old names probably no longer compile. The fix is to map center to TopCenter and right to TopRight here. The default branch already covers left, so it needs no change.

I keep the arithmetic untouched so positions stay identical. The same rename is needed in every sibling generator. Some of them spell the members in lowercase and some in PascalCase. Some also name the left case explicitly, and that has to become TopLeft. While I'm in those files I can drop some now-unused usings. The enum may have other members, such as middle or bottom rows; if it does, they fall through to default and draw left-aligned, which I should check. A test should render a label at a known Left for each of TopLeft, TopCenter and TopRight and confirm the x offset is 0, half the measured width, and the full measured width.